An OVER clause whose ORDER BY simply repeats the PARTITION BY columns is no longer recognised as redundant. The engine now records every order spec with an explicit direction, and an unstated direction becomes ascending, so the check never fires. Such plain ascending repeats should be dropped again.

BindOverClause looks at the ORDER BY inside an OVER clause. If its size equals the PARTITION BY size, it walks the specs and keeps the ORDER BY as soon as one spec has an order other than SortOrder.Unspecified. The rest of the loop, which is probably the column-name comparison, follows after that. The engine no longer keeps an unspecified direction, so a bare column arrives as Asc. The Unspecified test therefore rejects every spec, and a redundant ORDER BY always survives. The fix is to treat Asc as the plain case and keep the clause only for anything that is not Asc. That means DESC, and any other value the enum has, still preserves the clause. Expressions and name mismatches are still decided by the existing per-spec checks. The comment needs rewording to match.

One edge case: an explicit ASC and a bare column now look the same, so both are dropped. That is fine, because they sort the same way. I should still check whether SortOrder.Unspecified is used anywhere else that also needs updating. Tests should cover two cases. PARTITION BY a,b ORDER BY a,b is dropped, and so is the same query written with explicit ASC. ORDER BY a DESC, a reordered or renamed column, or an expression keeps the ORDER BY.